The card page's weekly agenda and week row often show the wrong cards. On first open they can stay empty, or show cards left over from a card page in a tab just closed, even after this page's cards have loaded. After saving or flagging an entry in the time editor, they still show the old cards until the page reloads. Both should always show the current week's cards.

Today OnInitializedAsync loads the week's cards into _timeCardState and calls StateHasChanged. But the agenda has already rendered before the cards arrive and does not pick them up. _timeCardState is probably app-scoped, not per page, so a card page from a tab closed a moment ago may not have cleared it yet. My fix is to clear the state at the start, load, and then give componentId a new Guid so the agenda is rebuilt with the loaded cards. The agenda probably already takes its key from componentId. CalendarWeeklyRow lists the same cards, so I key it on the tuple of componentId and nameof(CalendarWeeklyRow). That gives it its own key next to the agenda's, and both rebuild together. I prefer rebuilding over teaching each child to watch the state for changes.

For the editor, the toggle handler is called with a blank model when the editor closes, after it has saved into the state. So when model.Id is null and CardDate is default, I regenerate the key. This only works if the state is updated before the close. In TimeEditorForm, FlagAsError calls HandleClose before UpdateTimeCard, so I swap them to refresh the card first and then close, as a save does. Tests should check three things: a fresh page shows only its own week's cards; saving updates both the agenda and the week row; flagging an entry as an error updates both as well.